The services test for the timed offer only checks the countdown finishing on the offer's first opening. It never checks an offer that was closed and reopened before time ran out. Repeated openings could fire the zero event more than once or leave the clock turning, so the test should cover that case too.

Right now the test opens the offer and checks that the buy button is active and the clock turns over 0.25 seconds. It then force-finishes the countdown, waits up to a second for the offer to hide, and expects no rotation over another 0.25 seconds. All of this happens on a single opening. The risky path is a close and reopen before the countdown ends. If each opening hooks into the timer or starts the clock again, a stale subscription could make the zero event fire twice, or the old clock could keep spinning. The current test would not notice either.

I will first close the offer, let 0.5 seconds pass, reopen it, and give it a frame. Then I fetch the TimerBehaviour, count OnTimerReachedZero calls, and call ForceFinish. The test asserts exactly one call, so duplicated handling shows up. It also measures rotation over 0.6 seconds instead of 0.25, to catch a slow leftover spin. I attach the counter before ForceFinish, so it sees every firing from this finish. The last check, that the next opening turns the clock again, stays as it is. This is a test-only change. If it fails, the offer's open and close handling needs a look.